Calling IsPropertyChanged or HasDataChanged on an audit-command entity that has never been through AcceptChanges throws a NullReferenceException, because no snapshot exists yet. A freshly built or loaded-but-unaccepted entity should not crash change tracking. It should be reported as changed, so callers can safely ask whether to save it. Sibling entities such as Rol, RPA and AuditTable need the same behaviour.

Today _originalData is null until AcceptChanges runs. IsPropertyChanged switches on the column and compares entityData fields against _originalData. HasDataChanged chains || comparisons against the same snapshot. Both dereference the null reference, and the comments even say so. The real question is what "changed" means before a baseline exists. Treating it as changed is the conservative answer, because a new entity has data that was never persisted or accepted. I could instead take a snapshot lazily inside these methods, but that would hide the missing AcceptChanges and make a query mutate state. Returning false would wrongly suggest there is nothing to save.

So I'll put an early return of true at the top of IsPropertyChanged, before the switch, which covers every column. I'll do the same in HasDataChanged before the comparison chain. The field doc and inline comments need rewording so they no longer promise a throw. The other entity classes get the same guard so behaviour is consistent. Tests should check that a new entity reports true from both methods for any column without throwing. After AcceptChanges, an unmodified entity should return false and a modified field should return true.